Several test classes each define their own private reflection helper for writing serialized fields on components and ScriptableObjects. The copies have drifted: some look up only non-public fields, while one also matches public ones. The helper should exist in one place, shared by all the engine tests, so that every fixture sets fields the same way and new tests do not add yet another copy along with a System.Reflection import.

Right now CharacterPickStationTests has a static Set that resolves a field by name with BindingFlags.Instance | NonPublic and assigns it. It uses this to wire the station's mannequin and character. SessionTests, CorpseTests and ProductionCartTests each carry a near-identical copy. The SessionTests copy also includes BindingFlags.Public, so the helpers do not agree. I want a single Set on CoreFixture in CallaDex.Tests.Core, which SessionTests already references for Reset. I'll use the broadest binding flags so that calls working against either variant keep working. Making it the public-inclusive version is the safe union. I'll keep the signature (target, name, value) so each call site only gains a class prefix. Moving it to a general utilities class is another option, but CoreFixture is already the shared test-core entry point, and a second shared home would just scatter things again.

In this file I drop the local helper and the System.Reflection using, add the CallaDex.Tests.Core using, and switch both calls to CoreFixture.Set. The other fixtures need the same treatment. CorpseTests also has inline scene and input setup that it can replace with PlayerControlTests.FieldWithInput, which probably now uses the shared helper internally. That needs a look. There is no behaviour change to pin down with a new test. The existing tests passing unchanged is the check, especially the station test that picks the opposite character and asserts the mannequin leaves the chair.